Uploads to the heats service do not behave as they claim. The upload methods start the post and carry on immediately. The status bar clears before anything has been sent. UploadCompetitions and the placings upload report success even when the request fails. A failed upload never reaches the log. I want each upload to finish before the method returns. A failure should be logged and reported as false, and the status bar should follow the real progress. The service should also be usable without the main window, so that its status reporting can be exercised on its own.

Right now each upload method in MyHeatsService (couples, competitions, placings) calls ApiClientBase.PostDataAsync<object> and stores the result in uploadData, which is never used. That call returns a task that is never awaited. The try block therefore finishes as soon as the request has been started. Any WebException raised by the request ends up on the task rather than being thrown inside the try, so the catch that calls ScrutinusContext.WriteLogEntry can never see it. The methods then set the status to an empty text at step 0 of 2. UploadCompetitions and the placings method return true whether or not the server accepted anything. This is why failures look like successes and nothing is logged.

These methods are synchronous and return void or bool, so the least disruptive fix is to wait for the task inside the existing try. I prefer GetAwaiter().GetResult() over .Result or .Wait(). It rethrows the original exception rather than wrapping it in an AggregateException, so the existing catch (WebException) blocks keep working. Turning the three methods and the static UploadData entry point into async methods would be cleaner. It would also ripple into every caller, and I would rather not do that for this fix.

Waiting synchronously brings its own risk. If these methods run on the UI thread and PostDataAsync resumes on the captured context without ConfigureAwait(false), the wait could deadlock. I still need to look at how ApiClientBase awaits internally and at which thread UploadData runs on. I also need to check which exception types PostDataAsync actually throws. Anything other than WebException, such as an HttpRequestException from HttpClient, would pass straight through the catch now that it is actually thrown. Note also that couples and placings are lazy Select projections. Building the DTOs now happens during serialization, inside the wait. Those steps were already done in memory after ToList, so the behaviour is the same, only the timing moves.

Status reporting is currently tied to MainWindow.MainWindowHandle. That makes the service impossible to use, or to check, without the window. I will take an IStatusReporter from the General namespace through a new constructor and store it in a readonly field. The parameterless constructor will chain to it with MainWindow.MainWindowHandle, so existing callers such as the static UploadData keep their behaviour. For that to compile, MainWindow has to implement the interface with a matching ReportStatus(string, int, int). I need to confirm that, or add it. The status texts and step numbers stay exactly as they are. The class summary should also mention that a failed upload is logged.

A fuller fix would also inject the ScrutinusContext. The constructor still creates a new context itself, so a test will still need a database or a seeded context. I am leaving that for now to keep the change focused.

A test should use a fake reporter and a post that fails with a WebException. It should check that UploadCompetitions returns false, that a log entry is written, and that the reporter sees the creating text at 0 of 2, the sending text at 1 of 2, and then the empty text at 0 of 2. In the success case, the test should check that the empty text at 0 of 2 arrives only after the post has completed, not before.